getObjectFromString treats Thickness as a hand-coded special case, while other WPF types such as Brush already go through their own TypeConverter. Strings for all such types, including Thickness, should be parsed the same standard way. Saved settings must still load back unchanged.

Today getObjectFromString handles Nullable, enums, culture-agnostic doubles and "1"/"0" booleans itself. It also special-cases Thickness by calling getThickness. Everything else falls through to TypeDescriptor.GetConverter(t).ConvertFromInvariantString(s). Thickness has its own TypeConverter, so the branch is probably redundant. It keeps a one-off parser in the general path that types like Brush never needed. I would rather drop the branch than add more per-type cases. I will also update the doc comment to say that Thickness, Brush and similar types are handled through their converters.

The risk is in the input formats. getThickness may accept strings the invariant converter rejects, such as other separators or locale-specific decimals. I need to check that before removing the branch, and check whether getThickness has any other callers or can go too. Settings persisted through SettHelper probably reach this method on load. So a test should save and load settings and get the same values back, with int, bool and string properties. A Thickness string should also still parse.